Several model classes expose navigation properties that look up a related record by its foreign key (destination, pickup schedule resumption and closing times, day of week, and similar ones across the other models). When the key is set but no matching row exists, for example because the referenced record was deleted, reading the property throws an exception instead of returning nothing. This crashes serialization and any page that touches the property. These properties should return null when the referenced row is missing, the same as they already do when the key is below 1.

Each getter first checks the foreign key. If it is below 1, for example `DestinationFK < 1` or `ResumptionTime < 1`, it returns null. Otherwise it returns the cached backing field, or fills it by running a `DTO.*_X` query on the `EntryID` and taking element `[0]` of the result. The `_X` helpers probably return a list or array. An empty result means that indexing throws an out-of-range exception. So a dangling key, a valid number that points at no row, turns an ordinary property read into a crash. That matters most when the model is serialized or bound in a view and the caller never asked for that property.

I'll swap `[0]` for `.FirstOrDefault()` and add `using System.Linq` to every file that needs it. I considered two other options. One is checking the count before indexing, but that means holding the result in a local and breaking up these one-line expression getters. The other is wrapping the call in try/catch, which is heavier and could hide real query errors. `FirstOrDefault` keeps the same shape and gives exactly the "no related record" meaning that the `< 1` branch already uses. The same pattern appears in many model files, including the timetable, chat, todo and course models, so I'll apply it the same way everywhere. The other `_X` call sites still need a search for indexed access.

There is one side effect to be aware of. The cache is filled through `??`, so a null result is never stored, and each later read of a missing reference runs the query again. That is acceptable compared with throwing, but it may be worth revisiting. Tests should check three things. First, a key that points at a nonexistent row returns null without throwing. Second, a key below 1 (or null for `SchoolTimetableFK`) still returns null. Third, an existing row is still returned and then served from the cache on later reads.